Password recovery in the login flow fails quietly when the server misbehaves. When the reset call throws, for example because the network fails, the app can crash or do nothing, and the user gets no feedback. When the request returns an unexpected HTTP status or web error, the result code is never set. Any failure should end in a clear "密码重置失败" toast or a defined error code, never silence.

In the method that sends the verification step, the ApiException handler sets resultFlag to 2 for GatewayTimeout, and by the look of the related code probably to 1 for Unauthorized. Any other status code falls through and leaves resultFlag unchanged. The WebException handler is similar: only ConnectFailure becomes 3. I'll add else branches that set 4, meaning "any other error", to match what the sibling view models are doing, so callers always see a fresh, meaningful value instead of whatever was left over from an earlier call.

ForgetPasswordReset is an async void with no try at all. If loginapi.ForgetPasswordReset throws, the exception escapes the async void and is rethrown on the synchronization context, where it can crash the app. It could also come from a null token or from the network. I'll wrap the whole body in a try. The existing handling stays as it is: on success it calls RefreshDataEvent, a non-success Result shows "密码重置失败", and an error message type shows ErrorMessage. The catch shows the same failure toast, because RefreshDataEvent only signals success and there is no other error channel here. The method stays async void rather than becoming a Task, so callers don't have to change. Tests should check that a thrown exception produces the toast without calling RefreshDataEvent, and that a non-Unauthorized, non-timeout status gives resultFlag 4.